The sound does not follow the screen fade. When a scene fades out to black or fades in, the audio stays at full volume or is switched on and off elsewhere by hand. One known case is the level start, which mutes the sound and relies on a separate settings call to turn it back on. The sound should fade in and out together with the full-screen overlay in every scene. Then transitions, including a quit from the pause menu while time is stopped, are silent when the screen is black and fully audible when it is clear.

Right now ScreenOverlay keeps its own _alpha and writes it directly in three places: at fade start (set to fromAlpha), on each Update step (a Lerp between _fromAlpha and _toAlpha), and on completion (set to _toAlpha). The alpha property only has a getter. Nothing ties the audio to it. The applySettings method in the doodleRace sound code sets AudioListener.volume back to 1, and its comment says Level.Start mutes it. So volume is managed by scattered callers and can get out of step with what is on screen.

I want one place that writes both values. I'll give alpha a private setter that stores _alpha and sets AudioListener.volume to 1 - alpha, and route all three writes through it. The fade runs in unscaled time and the volume tracks alpha each frame, so it keeps working while paused. The reset to 1 in applySettings should go, leaving only the mixer snapshot transition there. Whether Level.Start still mutes needs a look. Tests should check that the volume is 1 once the race has started, and that it is also 1 after the daily bonus is claimed, when the screen has faded back in.